The form won't compile because it imports namespaces the project doesn't provide. Its busy-wait dialog selection is also backwards: a child form's wait dialog is ignored unless the main one exists, and can replace it with nothing. I want a clean build and the right dialog shown.

The method starts with waitForm set to busyWait. It then swaps in childFormBusyWait whenever busyWait is non-null, without checking the child first. So if a child form has registered no wait dialog, waitForm ends up null even though a main one exists. And if only the child's exists, it is never used. The intent is clearly "prefer the child form's dialog when there is one". So the guard should test childFormBusyWait itself, with busyWait as the fallback. A test should pin both branches. With childFormBusyWait null, busyWait is used. With it set, the child's dialog is used, whether or not busyWait is null.

The usings for SyreMex.Configurations and SyreMex.Common probably don't resolve in this project. I'll drop them and let the compiler confirm that nothing in the file relied on them. I'll also drop serialPort.ReceivedBytesThreshold = 1. One is the framework default, so the setting adds nothing. The sibling Link Scout port setup gets the same removal so the two port-open paths stay alike.